OpenChannel takes a user token and builds a WindowsIdentity from it, but then creates the controller channel under the broker's own identity, so the token has no effect. The channel should be opened as the user the token represents, so that it carries that user's context.

Today OpenChannel wraps a WindowsIdentity around userToken in a using block, yet CreateControllerChannel<INotifyBroker> is called with only m_SinkServices and three boolean flags. The identity is never applied, and the existing comment even admits it is not passed in. The result is that m_Sink is created under the process identity, and IncrementOpenChannelCount runs the same way. I don't want to change the factory's signature to accept an identity, because that would spread into other callers. Instead I'll run the channel creation and the count increment inside WindowsIdentity.RunImpersonated, using userSecurityContext.AccessToken.

The using block stays, so the identity is still disposed after the impersonated delegate returns. RunImpersonated reverts the impersonation even if CreateControllerChannel throws. In that case the count isn't incremented and m_Sink isn't assigned, which matches the current behaviour. A test should check that the factory runs under the token's user and that the count rises only when creation succeeds.